The control's code no longer compiles. Several members of the partial class, including the history-removal helper and the shared-read file helper, are defined in more than one source file, so the build fails. Each member should be defined exactly once without changing how history editing or file reading behaves.

This file defines RemoveHistory and SafeRead. RemoveHistory falls back to _sessionId when no session id is given, returns if there is still none, removes the entry with the matching id, writes the file back and calls PushHistory. SafeRead opens the file with FileShare.ReadWrite, retries up to 10 times with a 30 ms sleep on IOException, and returns the trimmed text or "". Another partial file of ClaudeSpeakControl declares the same two methods with the same signatures, and the compiler rejects the duplicates. That file is dropping its copies of SelectSessionTab, ClearHistory and PushHistory, and duplicate fields are being pruned elsewhere.

I am splitting ownership rather than renaming or merging files. This file keeps ClearHistory and PushHistory, and the other file keeps RemoveHistory and SafeRead, so callers need no changes. I still need to confirm that the surviving SafeRead keeps the retry-and-share behaviour, and that RemoveHistory still guards against an empty session id. A test should check that the project builds, that deleting one history entry removes only that entry and updates the page, and that reading a file another process has open still succeeds.